The Adl test suites read single values back from the test database through a local `Scalar` helper, pulled in with `using static Adl.Tests.Users.Rows`. It returns only strings, so a test that needs a number, such as a PanelId, has to wrap the call in `int.Parse`. Tests in other folders, such as Notifications, also depend on a helper that lives under Users. These tests should read typed scalar values through the shared data-access layer, so assertions compare real types and the test-only helper is no longer needed.

Right now each test file calls `Scalar(sql)` from the `Rows` class in the Users test namespace. Calls like `int.Parse(Scalar("SELECT PanelId FROM Panels"))` show that it hands back text whatever the column type is. The helper probably duplicates what `SqlDataAccess` in WeR.DataAccess already offers, and that layer has a generic `Scalar<T>`. I'd rather point every caller at `SqlDataAccess.Scalar<T>` than grow a typed overload on `Rows`. That keeps one path for reading the database, and the tests go through the same conversion the production code uses. In this policies test I swap the `using static` for `using WeR.DataAccess` and call `SqlDataAccess.Scalar<string>` on the `string_agg` query, keeping the expected string as it is.

Edge cases: `Assert.Null` checks on PushToken and Token depend on `Scalar<string>` returning null for both a NULL value and an empty result, the same as the old helper. That needs checking in `SqlDataAccess`. The string concatenations with `||` and `COALESCE` stay as SQL, so only the read side changes. I also need to confirm `SqlDataAccess` is wired to the test database connection the fixtures set up. Every other file that imports `Rows` needs the same edit. After that, `Rows.Scalar` can probably go, once a search finds no callers left. The existing assertions then pin down the behaviour, with no new test needed.